In the XOR encode/decode helpers under the ObteVel.Common.DEncrypt namespace, the local string builder in both XorCrevasse and the encoding method is named "aResault". The name is misspelled and unclear, and it makes the code harder to read and search. It should have a plain, correctly spelled name. The methods must keep exactly the same behaviour and output.

Both methods build their output in a local StringBuilder called aResault. XorCrevasse walks the hex input, XORs each code with its key, and appends the resulting char. The other method fills a Datas array starting with the source length, XORs data with random values, and appends pairs of four-digit hex values. At the end each returns the builder's string. The variable name is only a misspelling with a stray prefix. I want to rename it to result in both methods, so the intent is obvious and the two helpers read the same way.

This is a local rename. I touch only the declaration, the Append calls and the final ToString in each method, and leave the XOR logic, the hex formatting, the loop bounds and the use of Random as they are. Because the variable is local, no caller or public signature changes, so nothing else in the project needs updating. A round-trip test is enough to lock in the behaviour: encode a sample string, decode it with XorCrevasse, and check that the original comes back. The test should compare the decoded text rather than the exact encoded output, because that output depends on Random.